Each time stickers are repacked into more than one texture, a fresh atlas texture is created and the previous one is left behind, so texture memory keeps growing across repacks. The old generated atlas should be freed, but a sticker texture that serves directly as the atlas must never be destroyed.

Right now the packing routine assigns `_Atlas` in two ways. With exactly one texture, that texture is used directly as the atlas with no UV remapping. With more than one, it builds a new `Texture2D` at half of `MaxAtlasSize`, calls `PackTextures` and compresses it. Nothing ever destroys the previous `_Atlas`, so every multi-texture repack leaks a generated texture. I can't just destroy `_Atlas` unconditionally, because in the single-texture case it is a caller's sticker texture that is probably still used elsewhere. So I'll add a private flag that is set only when this class creates the atlas, and I'll destroy the old one only when that flag is set.

The destroy goes before the branch and only when `textures.Count > 0`, since only then is `_Atlas` about to be replaced. With zero textures the current atlas and its ownership stay as they are. After destroying I clear the flag, so a following single-texture pass leaves it false, and the multi-texture branch sets it true again. A test should repack several times with multiple textures and check that each earlier generated atlas is destroyed. It should also check that a single source texture used as the atlas survives the next repack.